When the date picker uses a time-only format, typing a full date first and then a plain time gives the wrong value: the picker keeps treating the entry like the earlier date and does not return the typed time. A later valid entry should always be read as typed.

The picker keeps an `incompleteDateFormat` flag. It is probably set when the typed text does not fit the current format, for example a full date against "h:mm tt", and the fallback parse has to read it. Nothing clears the flag when the user types again. So after leaving the field with "5/4/26 9:00 AM", a later "10:30 AM" is probably still handled on the incomplete-format path, and `GetRightDateValue` does not return it. The flag describes the last text that was parsed, so the simplest honest reset is in `textBox_TextChanged`, before `OnDatePickerTextChanged` runs. Resetting it somewhere inside the parse routines would miss other ways text can arrive.

While I am in this class, I also want `Dispose(bool)` to release the calendar, the time editor, the popup, the host and the ToolStrip. `ToolStrip.Items.Clear()` in the cleanup path should run only when the ToolStrip is not already disposed, so repeated test pickers tear down cleanly. The test should set `Default` to 14 and the format to `Patterns[14]`, type the full date, leave, type "10:30 AM", and assert "10:30 AM".